Value classes such as VoiceChannelMatrix compare equal by content, but each instance gets a random hash code. As a result, equal instances and their clones hash differently, and dictionary or set lookups miss. Hashing needs to agree with equality so that equal values collide as they should.

VoiceChannelMatrix currently stores `_hashcode = Guid.NewGuid().GetHashCode()` per instance and returns it from GetHashCode. Equals, meanwhile, compares `_cells` with SequenceEqual. Two matrices with identical cells therefore usually report different hashes, which breaks the Equals/GetHashCode contract. The same pattern sits in the sibling value types (EnharmonicSpelling, MidiDevices, Strum, Bass, the sequencer and others), so they all need the same fix so each hash derives from the fields its Equals uses.

For the matrix, I'll hash the count of true cells. That is cheap and consistent with SequenceEqual: equal arrays always have equal counts. Collisions between different layouts are acceptable, since correctness only requires that equal implies same hash. One caveat is that the indexer can mutate `_cells`, so the hash changes when the matrix changes. A matrix mutated while sitting in a hashed collection would be lost, and that is probably worth a look at call sites. A test should assert that two matrices with identical cells, and a clone, hash the same.